The profile's "Credits earned" statistic goes up when a player starts another mission after a win and then quits it from the pause menu without finishing. An abandoned mission should add no credits. The statistic should count only credits actually won, so players see an honest total.

The per-level reset in LevelStatistics zeroes ShootsDone, ShootsInTarget and WeaponReloaded, sets FinishedTime to positive infinity and replaces the objective array. It never touches CoinsRecived. So the coins from a won mission probably stay in the statistics object into the next level. When that level is left through the pause menu, whatever adds the level's coins to the profile probably adds the old win's coins a second time. I want to clear CoinsRecived in the same reset as the other counters. That fixes the stale state where it starts, instead of adding a guard at each place that reads it. I still need to check that nothing reads CoinsRecived after the reset and expects the previous level's value.

The existing LevelUpRewardIsClaimedAfterAWonMission test already wins mission 1-1 against a running server. I can extend it. After the reward is claimed, it reads the "Credits earned" line from the statistics screen and requires a positive value. Next it starts 1-2, pauses, returns to the main menu and checks that the same line appears unchanged. Matching it with its trailing newline makes sure the number did not just gain extra digits.